The second island's waiting spots for shop customers are set up in GameController with facings written as Character.DIRECTION.Back and Character.DIRECTION.BackRight. Character.DIRECTION is a flags enum whose members are upper-case names such as BACK, RIGHT and BACK_RIGHT, so those references don't match any member and the setup can't build. Every one of the thirteen spots should keep its intended facing, either straight back or back-and-right, expressed with the enum's real names. Grid cells, world positions and the other arguments must stay exactly as they are, so customers still queue in the same places.

When the second island is set up, GameController fills GameController.island2StackInfo with thirteen entries through SetIsland2StackInfo. Each entry gets a null first argument, a grid cell, a world position, a facing and false. The cells follow the path along the island: from (13,12) over to (16,11), down the column to (16,8), then back across to (11,8) and (11,9). The facings are written as Character.DIRECTION.BackRight and Character.DIRECTION.Back.

Character.DIRECTION is a [Flags] enum. The RIGHT bit means facing right and a clear bit means left. The BACK bit means facing away from the viewer and a clear bit means facing toward it. LEFT, FRONT and DOWN all share the value 0. The members are upper case: RIGHT = 1, BACK = 2 (UP is the same value), BACK_RIGHT = RIGHT | BACK (RIGHT_TOP is the same value), and so on. Nothing called Back or BackRight exists, so these thirteen calls don't resolve. The fix is to point each call at the member with the same meaning: BackRight becomes BACK_RIGHT and Back becomes BACK.

Another option is to add Back and BackRight to the enum as aliases so this file doesn't have to change. I'd rather not. The enum already carries several aliases per value, and mixed-case duplicates would make it harder to tell which names are the real ones. Call sites should use the names the enum actually defines. Among the aliases, I'm choosing BACK over UP and BACK_RIGHT over RIGHT_TOP. The enum's comment describes facing in terms of back and right, and CharacterAnimeManager picks its view as front or back and mirrors for left or right. BACK and BACK_RIGHT say that most directly. Since the aliases share values, the runtime result is the same whichever one I pick.

The mapping needs to be checked per index, because the facings aren't uniform. Entries 0 and 1 face back-right. Entries 2 through 6, which include the run down column 16, face straight back. Entries 7 through 12 face back-right again. None of the other arguments should change here: the cells, the Vector3 positions including the odd -7.196f on the last entry, the null and the false all stay as they are. After the rename, BACK_RIGHT is 3 and BACK is 2, so a customer parked at a spot will show the back view, and at the back-right spots it will be mirrored to the right.

Other files probably use the same mixed-case names too, for example the Customer_* states, which may read a spot's facing, or other code that sets Character.Direction. I'll search the project for DIRECTION.Back, DIRECTION.Front, DIRECTION.Left and DIRECTION.Right and update each one to its upper-case match. Otherwise the build will just fail in the next file. Code that tests facing with equality is also worth a look. Since LEFT and FRONT are both 0, a comparison like direction == LEFT is true for a cat facing front-left, so bit tests against RIGHT and BACK are the reliable way to check.

A test should build island 2 and confirm that island2StackInfo has thirteen entries. It should also check that indices 0, 1 and 7 through 12 carry BACK_RIGHT, that indices 2 through 6 carry BACK, and that every cell and position is unchanged. It's also worth asserting at the enum level that BACK_RIGHT has both the RIGHT and BACK bits set and BACK has only BACK. That way a waiting customer gets the back view with the correct mirroring. Finally, the project as a whole should compile with no mixed-case DIRECTION references left.